The view model exposes its entity's other fields, but not the entity's CrewTrainingMatrixDocumentEquivalent1 value. Views cannot bind to it, so it cannot be displayed or edited. Edits to it should also mark the record dirty and notify the UI, like every other entity-backed field.

This view model is a thin wrapper around Entity. Each bindable field passes through to the entity, raises change notification, and flags the model dirty. The entity probably gained a CrewTrainingMatrixDocumentEquivalent1 string, but nothing in the wrapper surfaces it. Several sibling view models are getting the same kind of gap filled (ChildDetail, AddressMaster, HoldName, Auxiliary and others), so I follow their exact shape rather than inventing something different.

The getter returns default(string) when Entity is null. The setter does nothing at all if there is no entity. It writes through and calls AddConditionalIsDirty only when object.Equals says the value actually differs, so setting the same value does not dirty the record. It still raises PropertyChanged whenever an entity exists, even for an unchanged value, which keeps it in line with the siblings. Tests should cover four cases. A null entity gives null and the setter is a no-op. A differing value updates the entity and marks it dirty. An equal value leaves dirtiness alone. PropertyChanged fires for this property name. Any XAML binding to it still needs a look.